In ScpCompositeDesignEditor_old, the door-creation helper stores its result in a local named `window` before returning it, which misleads anyone reading the code. The window helper has the same redundant temporary. Both helpers should simply return the created opening, with no change in behaviour, so the code reads clearly.

The door helper builds a wall segment from two world points and then calls ScpSurfaceOpening.Create<ScpDoor> with doorWall, the segment, height, y and the composite design key infos. It assigns the result to a local called `window` and returns it on the next line. CreateWindowOnWall does the same with Create<ScpWindow> and windowWall. Nothing else touches the temporary, so it only adds noise. In the door case it is also wrong, because the value is a door and not a window. That looks like a copy-paste leftover from the window helper.

I could rename the door local to `door`, but the variable has no purpose at all, so returning the Create call directly is cleaner. I'll do it in both helpers so they stay alike. The arguments and their order stay exactly as they are, so behaviour is unchanged and no callers need touching. A test doesn't need much. Checking that each helper still returns an opening of the right type, ScpDoor or ScpWindow, built on the expected wall, would pin the behaviour down.